ToggleShapeActive accepts any ITopLevelShape, yet its parameter and comment call it a "room". That misleads readers into thinking only rooms can be toggled. The naming should match the general shape it really works on, with no change in behaviour.

Right now ToggleShapeActive takes an ITopLevelShape but names the parameter `room`. Its comment also speaks of "the room's usage". The method itself is general. Inside a command started from the host's ModelContext.Model.CommandMgr, it flips IsActive, calls FepShape.NotifyShapeUsageDirty with the shape and null, and then commits. Nothing in it is specific to rooms. The name is probably left over from when rooms were the only caller, and now it hides the fact that other top-level shapes go through the same path.

I'm renaming the parameter to `shape` and rewording the comment to match. I'm not adding a room-only overload or a type check. Either would cut the method down for no reason. Because this is a parameter rename, callers passing arguments by position are unaffected. Callers using the named argument `room:` would break, so I should search for any. The order of the toggle, the dirty notification inside the command, and the commit all stay the same. A test that undo restores IsActive for a non-room shape would be useful to add.